The new corporation/farm setup screen still gives its accounts the old role names. The first login is created as Admin, but its access email says Survey. The second login is created as User, and its email also says User. The web service now uses the role set seen elsewhere in the app: CorpOwner, CorpManager, FarmManager and so on. The screen needs to follow that set. The person who sets up the corporation should become its owner, and the separate farm contact should become the farm's manager. Both the created accounts and the access emails should name those same roles.

Today the setup screen does two things with roles. It creates the corporate login from txtUserID and ties it to the GUID in txtCompanyID1 with UserType.Admin. If txtAdminUserID differs from txtUserID, it creates a second login with UserType.User. It also sends an access email whose role string comes from UserType.ToString(). That string is Survey on the branch where txtEMail equals txtAdminEmail, and User on the other branch. So the email and the stored account disagree even now: the account is created as Admin but its email says Survey. Other screens already switch on CorpOwner, CorpManager, CorpReadOnly, FarmManager, FarmAssistantManager and FarmReadOnly, and the regions screen checks CorpOwner and CorpManager. This screen is probably the last one still on the retired names.

The mapping I want follows what each account does. The person creating the corporation owns it, so that login becomes CorpOwner. The separate admin contact on this form runs the new farm, so it becomes FarmManager. That is the value the user screen's farm-manager handling switches on. I'm taking those two values from the enum the other screens use rather than choosing something like CorpManager. A CorpManager account would get the corporate farm list on the user screen, which is not what a single-farm contact should see. I'm using the same value for the email string as for the CreateUser call, so the two can't drift apart again.

Edge cases: when both user IDs are the same, only the CorpOwner login is created, and the FarmManager branch never runs. The email branch is chosen by exact, untrimmed email equality, not user-ID equality, so the role a recipient is told about depends on that comparison. It still needs a look to confirm it lines up with which accounts were created. Whatever SendUserAccessEmailAsync and SendDataUserAccessEmailAsync do with the role string will now see CorpOwner and FarmManager, so any wording or lookup keyed on the old names still needs a look.

A test should run setup once with distinct IDs and once with identical IDs. It should confirm the stored UserType is CorpOwner for the first login and FarmManager for the second. It should also check that the role string passed to each email method matches the type stored for that account.